The A1s device's channel setup depends on its own A1s-specific helper for core channels and for clearing device channels from a template. This logic should come from the shared A1 utilities, so that both devices build and reset templates the same way and the two copies cannot drift apart.

Right now the A1s device gets its core channels from A1sChannelUtilities.GetCoreChannels(). The template rebuild strips device channels with A1sChannelUtilities.RemoveDeviceChannels(template), then adds the core channels, then audio if present, then pressure. The plan is to drop that A1s-specific helper and use the A1-family helper, LorvitorA1sUtilities, in the QuadeZo.QuadeZo.A1 namespace. That namespace needs a new using. Its removal method is named RemoveDefaultChannelsFromTemplate rather than RemoveDeviceChannels. I am not writing a thin wrapper over the old name, because a wrapper would keep two paths alive.

I still need to confirm that the shared helper returns the same core channel set the A1s expects. I also need to confirm that its removal step strips the same channels, and that it leaves any non-device channels on the template. If it does not, the rebuild could duplicate core channels or drop user channels. Other callers of the old helper still need a look. A test should build a template, run the rebuild with and without audio, and pin down the final channel list and its order.